The WithinNextDays and WithinPastDays factories in DateRangeViewModel build a range, store it in a temporary local, and return that local on the next line. The factories should return the constructed range directly. This is a readability cleanup with no change in behavior.

Right now WithinNextDays computes the current date from GetCurrentDate(style) and builds a DateRangeViewModel from currentDate to currentDate plus the given days. It assigns that to a local named query and then returns the local. WithinPastDays follows the same pattern. It first shifts currentDate forward one day, so the exclusive end includes today, and then builds the range starting days + 1 before that. The local adds nothing. Its name also suggests a query object rather than a view model, which can mislead a reader.

I will return the constructor result directly in both methods. The arguments, their order, and the existing comment about the exclusive end stay exactly as they are, so the ranges produced do not change. Since behavior is unchanged, no new test is strictly needed. Any existing tests on the start and end values of both factories should still pass as they are, and I will probably give Overdue and the other factories a quick look for the same pattern.